The ocean scene assumes there are always exactly eight pets. It caps the swimmers it collects at eight and walks pet indices 0 to 7 when placing them. If the game's pet roster grows or shrinks, the scene falls out of step with the rest of the game. Extra pets never swim, or the scene looks for pets that do not exist. The scene should follow the pet count the game already defines. While in this code, the one-letter locals in the prop spawner, the swimmer placement and the slot picker should get names that say what they mean.

Right now `Meemocean` hard-codes the roster size in two places. When it gathers swimmers, it adds a `MeemoSwim` to `meemos` only while `meemos.Count < 8`. When it lays pets out, it loops `i` from 0 to 7, checks `PetStats.PetAvailable(i)` and indexes `this.meemos[i]`. Both numbers stand for "how many pets exist", and that is a game-wide fact, not something local to this scene. `PetStats` is probably the owner of that fact. `PetStats.petNum` looks like the right source, though I still need to confirm that it holds the total roster size and not something like the count of unlocked pets.

I'll switch both sites to `PetStats.petNum` rather than adding a local constant. A local constant would only move the duplication. The collection cap and the placement loop must agree with each other and with whatever `PetAvailable` indexes. One shared source keeps them in step. Deriving the count from `meemos.Count` would be wrong too. That list is filled from scene children, so it reflects the scene's setup, not the roster.

There are edge cases to look at. The placement loop still indexes `this.meemos[i]` directly. If the scene has fewer swimmer objects than `petNum`, the list comes up short and the loop would go out of range, so the scene setup needs checking against the new count. `GetPosition` picks a slot from the free entries in `poses`. If `poses` has fewer slots than there are available pets, the free list can be empty and indexing it would fail. The length of `poses` and the number of beacons both need a look against `petNum`. I'm only changing where the count comes from, not the bounds logic itself.

The renames are pure readability. In the prop spawner, `f` is the random value that drives the colour lerp from `colorFront` to `colorBack`, the sorting order `(1 - f) * 100` and the size lerp from 2 down to 0.5, so it becomes `depth`. The result of that size lerp, `n`, becomes `scale`. In the swimmer placement, `n` is a random size between 3.85 and 5 that also drives the sorting order, so it becomes `scale` as well. In `GetPosition`, `av` collects the indices whose `poses` entry is -1, so it becomes `freeSlots`. The behaviour stays identical: the same expressions, just with clearer names.

For tests, I want to run the scene with `petNum` set to values other than eight. The number of collected swimmers should match the roster, not stop at eight. Every available pet should get a distinct slot from `GetPosition`, and unavailable pets should go through the other branch. For the renamed code, I'd pin the prop mapping at its ends. Depth 0 should give `colorFront`, scale 2 and order 100. Depth 1 should give `colorBack`, scale 0.5 and order 0. Swimmer sorting order should stay the floor of scale times 100.